The repository library's shared classes (File, Folder, the item base class and the manifest serializers) name the disk repository type with a partial namespace path that the compiler can misread. The library should build cleanly so the new repository test suite can compile against it.

Inside the namespace LanveRel.Repository.Common, File refers to its owner type as Repository.Hdd.Repository, both for the constructor parameter and for its public Repository property. The class itself declares a member called Repository. When the compiler looks up the simple name Repository, it checks class members before enclosing namespaces, so it probably finds the property and then tries to read Hdd as a member of it, not the LanveRel.Repository namespace. Depending on the compiler, that is either an error or a fragile reading.

I could add a using alias, the way the tests use HddRepository, or prefix global::. Writing the full LanveRel.Repository.Hdd.Repository matches what Folder already uses for its property type, so I'll spell it out everywhere. Folder's constructor and its cref, FolderItemBase's field and the Folder and Properties types, the File reader and the manifest writer need the same treatment. The repository tests should compile and round-trip folders, files and properties through Save and a fresh Connect.